On Mono, pressing the view's mark-read button (F6) updates each row's style but leaves the rows drawn bold. The grid stays stale until something else repaints it, so the user cannot see that the tweets were marked read. After marking, no row should remain bold, and the grid should visibly redraw.

The GUI code that sets a row's read or unread look assigns `row.DefaultCellStyle`, either `_StyleBold` or the normal style, and then returns. On .NET the grid repaints when that style changes. Mono does not. So the data is correct but the screen still shows bold rows. I'll ask for the repaint myself by calling `dataGridView.InvalidateRow(row.Index)` right after the style is set. Invalidating only that row is cheaper than invalidating the whole grid once per row. The guard `row.Index >= 0` matters: a row that is not yet in the grid has index -1, and `InvalidateRow` would throw on it. I'll add a comment noting this is a Mono workaround, so nobody removes it as redundant.

For the test, I'm adding a "markread" query to the GUI test helper. It finds the single `DataGridView`, counts `Invalidated` events, clicks `toolStripButtonViewOpen`, then reports two things: how many rows still have a bold `InheritedStyle` font in cell 0, and whether any invalidation happened. After the reload, the test expects "0 True". That pins down both the read state and the redraw.